The key-hint statue element leaks mesh memory. For each hint mesh it enlarges the bounds so the mesh is not culled, and doing that creates a per-instance mesh copy that is never freed. When these statues are built and torn down again and again on the frontier map, the orphaned meshes pile up. Destroying the element should also release those meshes.

In `setup`, the code loops over `needExpBoundMF_` and writes `mf.mesh.bounds` with a 10×10×10 box centred on the origin. Reading `MeshFilter.mesh` makes Unity clone the shared mesh into an instance owned by that filter. Unity does not destroy that instance when the GameObject goes away, so it stays alive until assets are unloaded. `OnDestroy` already cleans up the generated `gradTex_` with `DestroyImmediate`, but it does nothing with these mesh clones. That is the leak.

My fix is to read `mf.mesh` once into a local, set the bounds on it, and keep the reference in a list. Then `OnDestroy` walks the list, calls `DestroyImmediate` on each mesh that is not null, and clears the list. This matches how the texture is already handled. Tracking the exact instances I created is better than reading `mf.mesh` again in `OnDestroy`. By then a filter may be gone. The null check covers meshes that were already destroyed elsewhere. Clearing the list also makes a second call to `OnDestroy` harmless. A test should create and destroy the element repeatedly and check that the number of Mesh objects stays flat. It should also check that the hint meshes still render past their original bounds.